Menu event handlers in the HUD achievements and inbox screens compare incoming events against bare numbers, such as 1510 for the first claim slot and 1201 for exit. These silently break if the MenuAction values are ever renumbered. The handlers should be tied to the enum members so they stay correct.

In the achievements layer, the claim cases eClaim0 through eClaim4 work out the visible slot by subtracting the literal 1510 from menuEvent. That slot goes through m_ScrollPanel.GetVirtualIndex to pick the achievement. The inbox layer has a similar problem. eExit has no case label there, so the default branch checks menuEvent == 1201. Both numbers are copies of enum values. If MenuAction shifts, the claim slot will be off or the exit will not fire, and nothing will flag it. I'll subtract (int)MenuAction.eClaim0 and compare against (int)MenuAction.eExit so the numbers come from one place.

The slot arithmetic still assumes eClaim0 to eClaim4 are consecutive. I'll keep that assumption stated in the comment, naming eClaim0 instead of only the number. I am not adding an eExit case label in the inbox. The default branch stays as it is, and only its comparison changes. A test should check that eClaim2 maps to slot 2 and that the exit event closes the inbox.